When the application receives its command-line arguments, they are joined into one path string that always ends with a trailing space, so "a" and "b" become "a b ". Windows drops that trailing space from a path, so the path tested here does not match the one Windows would resolve. The joined command line should match that form, with no trailing space.

Right now the handler loops over e.CommandLine, appends each parameter and then a single space to stringBuilder, and uses the result as one path. That means the string always ends in a space. The value then goes to the "Command line: " log entry and is tested as a path, probably against the file system. Windows strips a trailing space from a path, so the string we test is not the path Windows would actually use.

I am going to call TrimEnd on the built string rather than rewrite the loop with string.Join or a separator check. That leaves the loop and the comment's "one space after each argument" rule in place, and the comment only needs a note that the final space is dropped. One edge case: TrimEnd with no arguments removes all trailing whitespace, not just our one space. So a last argument that ends in spaces, or that is nothing but spaces, loses those too. That matches Windows dropping trailing spaces from a path, so it is acceptable. An empty command line gives an empty string as before. Tests should check that "a" and "b" give "a b", that a single argument is passed through unchanged, and what happens when the last argument has trailing spaces.